Test helpers that answer file dialogs sometimes fail under Mono. The dialog reopens in the folder it last showed, and an earlier test run may have deleted that folder. The file prompt then does not accept the given path, and the test hangs or fails. Dialog-driven tests should work no matter what earlier runs left behind.

Right now `Responder` sets up a `System.Windows.Forms.Timer` at a 50 ms interval. On each tick it closes any open message box and looks up the `FileDialog` field named by `dialogo` through `Campo<FileDialog>`. Once that dialog's internal form is visible, the tick writes `archivo` into `fileNameComboBox`. On Mono the dialog starts in the folder it last showed. If an earlier run deleted that folder, the dialog opens somewhere that no longer exists, and typing the file name does not get through reliably.

I'll resolve the dialog once, before the timer starts, and set `InitialDirectory` to `Path.GetDirectoryName(archivo)`. That needs `System.IO`. It has to happen before `accion` shows the dialog, so I can't do it inside the tick. A single lookup can also be shared by the closure. The null check matters because `dialogo` is optional. If `archivo` has no directory part, `GetDirectoryName` returns an empty string, which should be harmless. A test should delete a folder the dialog last used and then check that the next dialog call still picks up the file.